In the lobby UI root controller, the local variable holding the 16:9 reference ratio is named as if it were the iPhone X's aspect ratio, which it isn't. Rename it so the wide-screen check reads correctly and isn't confused with the separate iPhone X flag.

The lobby controller computes the current screen ratio, truncated to three decimals, and compares it against a reference of 16/9 truncated the same way. If the device is flagged as an iPhone X, or the screen is strictly wider than that reference, every UIRoot switches from fitting width to fitting height. The reference variable is called t_iPhoneXRatio even though it is plainly 16:9. The condition already checks PlatformToolsManager.Instance.isiPhoneXDevice separately, so the name suggests the two halves test the same thing. That is misleading.

I'll rename it to t_16by9Ratio and touch nothing else. The truncation, the strict less-than (so 1920x1080 counts as not wider, per the comment), and the loop stay as they are. Behaviour should not change. A test only needs to confirm that a 16:9 screen still fits width, a wider non-iPhone X screen fits height, and the iPhone X flag still forces fitting height.